When converting CTeOS text files to XML for both the 3.00 and 4.00 layouts, the infCTeNorm header opens infServico by itself. infServico should only open when its own record (15100) appears, and the CTeOS root should carry a versao attribute. Until then, the generated XML's nesting depends on the order in which the commands happen to run.

Today CTeOSInfCTeInfCTeNormHeaderCommand.Execute appends both `<infCTeNorm>` and `<infServico>`. The summary comment admits the coupling: infServico has to be closed before infCTeNorm's footer runs. The CTeOS300 header does the same thing, and its comment says the infServico footer has to close the second element. With one command opening an element that belongs to another record, the tags only balance if the footers are ordered just so. A document without an infServico record, or with infServico handled by its own record, probably ends up with an extra or unclosed element. So I'm having the header emit only `<infCTeNorm>` and leaving infServico to record 15100. That ties every element to the record that owns it.

This needs the 15100 command to actually open `<infServico>`, and its footer should be checked so the tag is closed exactly once. The 3.00 header needs the same edit. The root builders for 3.00 and 4.00 are also getting a versao attribute, filled from AutomaticVersion when InsertAutomaticFields is set and the version is empty. A test should convert a sample file and assert that infServico appears once inside infCTeNorm, that the XML is well formed, and that versao is present on CTeOS.